In AmazonPhotoManager, the private delegate field behind the PhotoCountChanged event is named cp. The name says nothing about what it holds, which makes the event wiring and the notification in UpdateView hard to follow. Give it a descriptive name without changing behavior.

Right now the PhotoCountChanged event has custom add and remove accessors. They combine subscribers into a private PhotoCountChangedEventHandle field called cp. UpdateView renumbers the controls in the collection, then checks cp for null and calls it with collection.Count. The doc comment on the event also names cp. Anyone reading these spots has to work out that cp means "count changed handlers". I want to rename the field to photoCountChangedHandler so it clearly pairs with the event.

The field is private, so the rename only reaches the field declaration, both accessors, the null check and invocation in UpdateView, and the summary comment. No other files should need edits, though a quick search for other uses of cp inside this class is still worthwhile. I'm keeping the explicit null-check-then-invoke pattern and not moving to a null-conditional invoke, so this stays a pure rename. Behavior is unchanged. A test that subscribes and checks that UpdateView reports the right count should still pass, and so should the case with no subscribers.